The Word report generator no longer builds in this project. It still depends on assemblies that are not available here, such as PitBusinessLogic custom entities, and it treats the template as bytes when the local utilities hand back a path. Reports need to generate again using only the project's own helpers.

Right now this file imports PitBusinessLogic.CustomEntities. It stores the result of LORLARIA.WordReport.Utilities.GetTemplate in a byte array and passes that array to the fully qualified LORLARIA.WordReport.TemplateConverter.ConvertDOTXtoDOCX.Convert. The sibling bookmark-checking code already passes the GetTemplate result straight to the same converter. From that I infer that in this project GetTemplate returns a string path, so the byte[] declaration no longer compiles. I will type templateFile as string and correct the comment, which now speaks of "template bytes". The comment's claim should stay true: the .docx must exist at docFileName before WordprocessingDocument.Open. I'm dropping the PitBusinessLogic using because the project no longer references it. The converter call can use the shorter TemplateConverter name, since this file sits in the LORLARIA.WordReport namespace.

The same cleanup has to happen across the project. Other files need their foreign usings removed, and many need static imports of RptGeneration. The SPFT prefix lookup needs to call a local equivalent, and the exception logging needs to call WELMERIA.Utilities.Logger. GetReport loses its server URL argument. One file's matching of answer sets to corrective actions changes its key as well, and its Where lookup still needs a look to confirm the new key is right.

A test should confirm that conversion with a real template produces a .docx at docFileName and that Open succeeds on it.